The device-property round-trip test builds its own encode buffer and formats the bytes as hex inline. That boilerplate makes the intent of the test hard to read. The test should state plainly that each published property encodes and decodes back to an equivalent value, with the same assertions as now.

In the loop over bm.device.bacnetDeviceObject.propertyList, each iteration creates a BuildBuffer and calls published.Encode on it. It then turns bbuf.buildbuf up to bbuf.ptr into an uppercase hex string without dashes and passes that to FromAck. The assertions then compare the type and ToString of the result with the original. The buffer-to-hex step is mechanical and probably repeated elsewhere in these tests. I route it through a shared EncodedHex helper that takes the encode delegate, so the loop body reads as "encode, decode back, compare".

The helper has to produce exactly the same string as the inline code: only bytes up to ptr, with dashes stripped. Otherwise FromAck sees different input. I have not yet confirmed that EncodedHex already exists with a signature that accepts published.Encode as a method group. The assertions themselves stay unchanged. The test should keep pinning that every property on the device object survives encode and decode with the same runtime type and the same string form.